Building a command from the loaded catalogue keeps a running total of parameter lengths that nothing ever reads, and the compiler warns about it. Neighbouring files have similar clutter. The code should say only what it does, with no change in behaviour.

In the command lookup, `cmdParamLength` is declared next to `payloadIdx` before the endpoint loop, and each endpoint pass resets it to zero and adds `(int)cmdPl.Length` for every payload field it fills from `DefaultValue`. Nothing reads that total afterwards, so it only produces an unused-value warning and suggests a length check that does not exist. I am dropping the declaration, the reset and the accumulation. `payloadIdx` stays because it indexes `hciCmd.Payload`. The cast sits on a line that is deleted, so removing it cannot move where an exception is thrown. The try/catch that returns null keeps its current behaviour. Nothing about which endpoint wins or the break out of the command loop changes.

I considered using the total as a real length check, but that would change behaviour and belongs in a separate task. The other files get the same kind of tidy-up. That covers a redundant `IFormatProvider` cast, a doubled semicolon, an unused exception variable, a needless byte cast and single-use temporaries. No new test is needed. The existing command-lookup and payload-formatting tests should pass unchanged.